In the analog sensor list, the calibrate command handlers take their parameter under the generic name `obj`. That hides what the argument is and makes the calibration code harder to read. The parameter should carry a descriptive name, with no change in behaviour.

Today `CanCalibrate` and `CalibrateExecute` both receive an `AnalogSensorViewModel` named `obj`, which is probably the default name the IDE picks for delegate command handlers. `CanCalibrate` returns true when that argument is non-null and the list is not read-only. `CalibrateExecute` reads `AnalogSensor` from it, returns early if that is null, and then builds a `CalibrationViewModel` from `Unit`, the sensor, and the item's `CanEdit`. I'll rename the parameter to `sensorViewModel` in both methods. Only a local name changes, so there's no new guard and no change to logic.

The fuel-flow calibration handler gets the same cleanup, renaming its `obj` to `sensorItem`, which keeps the two calibration paths consistent. `DeleteExecute` and `CanDelete` are wired up nearby and still need a look in case they use the same placeholder name. Since behaviour is unchanged, no new test is needed. A successful build plus the existing calibration flow working as before is enough.